In the TEXT report, a file with no extension gets no Type cell at all, so its row has one fewer " | " column than other rows and is harder to parse. Every row should carry a Type cell, even an empty one. The registry key opened to look up the type name should also be closed after each lookup.

Right now the Type column comes from opening HKCR under the lowercased extension plus "file" and reading its default value. If anything throws, the catch takes over. For an empty extension, Substring(1) throws, and the catch appends " | " plus the lowercased extension only when the extension is non-empty. That leaves extensionless files like "noext" with no separator and no cell. I'll have the catch always append the " | " separator first and then add the extension text only when there is one. That keeps the column structure the same on every row. The "a.TXT | txt" fallback still comes out the same.

While I'm here, the RegistryKey from OpenSubKey is never disposed. I'll wrap it in a using block. A null key still makes GetValue throw, which lands in the catch, and using on a null reference disposes nothing. The HTML report does the same lookup, so it gets the same using treatment. The test should now expect "noext | " followed by a newline instead of a bare "noext" line.